In the post-login flow of the start module, several local variables have names that hide what they hold. The value read from secure storage under "Username" is called `language`. The saved app language is `language2`. The remote-config keys are `key_a` and `key_b`. The username variable is later used again to decide whether the biometric device-confirmation screen is shown. Anyone reading that check would think a language is being compared to a phone number. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the personal-device logic is easy to follow and review.

Right now this method reads two remote-config values. It builds the keys through FirebaseRemoteConfiguration.GetKey with shouldEncode set to true and stores them in `key_a` and `key_b`. One value is the video timeout, which updates Globals.MAX_VIDEO_BUFFER_TIME_IN_SEC only when it parses as an int. The other is the WU compliance flag, which defaults to false. The method then reads the "Username" entry from secure storage into a variable named `language`. It compares that value with the short UAE form of the profile phone number and, on a match, sets "IsUserPersonalDevice". Further down it reads "AppLanguage" into `language2`, defaults it to English/"en" when it is null, and copies its Culture into userProfile.DraraRixLanguage. Much later in the same method, `language` is checked again. If it is non-blank and not equal to shortPhoneNumber, the user goes to "BiometricLoginDeviceConfirmation".

Nothing here is functionally broken. The trouble is readability, which matters most in that later branch. A reader sees "language not equal to phone number" and cannot tell why it decides a device-confirmation screen. The name `language2` suggests the two variables are related when they are not. `key_a` and `key_b` say nothing about which config entry each one holds.

My plan is a pure rename: `key_a` becomes `videoTimeoutKey`, `key_b` becomes `wuComplianceKey`, `language` becomes `savedUsername`, and `language2` becomes `appLanguage`. I'm choosing this over refactoring the logic. I could pull the username comparison into a helper, or remove the `appLanguage != null` check, which is redundant right after the null default. Either would change structure in a commit that should be trivially reviewable. For the same reason I'll keep the odd mix of == in the first comparison and .Equals in the later one, so behaviour stays identical. The string literals "Username", "AppLanguage" and "IsUserPersonalDevice" are storage keys and must not change. The same goes for the remote-config key names passed to GetKey.

The main thing to get right is catching every use of `language`. It lives in method scope and is referenced hundreds of lines below, inside the biometric navigation branch. If I miss that reference, the code won't compile, or it could bind to some other symbol with the same name. I'll rename through the IDE and then search the file for any remaining `language` or `language2`. I also need to check that the new names don't shadow a field or another local with the same name anywhere in that long method. Beyond the file, nothing else should need to change, since these are all locals.

There is no behaviour to test beyond what already exists. If a test does exist or gets added, it should pin down the current outcomes. When the stored username equals the short phone number, "IsUserPersonalDevice" is set and the confirmation screen is not shown. When it is non-blank and different, "BiometricLoginDeviceConfirmation" is navigated to. When the stored language is missing, DraraRixLanguage ends up as "en".